The abstract line-graph base behind StackedLineGraph is very hard to work on because almost every name in it is an opaque string of capital letters: its namespace, the class, two of the interfaces it implements, the private delegate fields behind its change events, and the fields behind properties such as DrawPriOffset, Logarithmic, ElevationMode and UserPermissions. Readers cannot tell what a field holds without tracing every use. I want the namespace to read LineGraphing and the class LineGraphBase, with every member given a descriptive name. Behaviour must not change at all.

Today the class exposes about fifteen change events (IsDraggingChanged, LogScaleChanged, ElevationModeChanged, OrientationChanged and the margin, grid, mouse-mode, min-size and AutoScaled ones). Each uses explicit add and remove accessors that forward to a private EventHandler field with an unreadable name. The raisers check that field for null and call it with EventArgs.Empty. The properties work the same way. DrawPriOffset, DrawAltOffset, DataIsValid, IsCrossSectGraph and IsOverlayGraph are plain stores. Logarithmic and ElevationMode return early when the value has not changed. ElevationMode, when it is switched on, turns off ExponentIsAuto on the protected X axis field and sets Exponent to 0. UserPermissions creates a default GraphPermissions on first read, and its setter throws NullReferenceException when given null.

The logic is fine. The trouble is that the identifiers carry no meaning. The state lives in one partial file and the accessors and gesture handlers live in others, so finding which field holds the elevation flag or the drag start context means searching across files. I will give each name what its public counterpart or its use suggests: the event fields become camel-case forms of their events (logScaleChanged, autoScaled), and the backing fields become drawPriOffset, logarithmic, userPermissions and so on. The X axis field becomes primaryXAxis, the editor field becomes inlineEditor, and the private mouse handlers become ZoomMouseMove, NormalMouseMove and HandleNavigatorMouseMove.

I could leave the names alone and add comments beside them, and some explanatory comments already exist. That still leaves every call site unreadable, so I am renaming instead. Because the class is partial, every declaration of it has to agree on the namespace and the class name. The interface names also need to change where those interfaces are declared, and I still need to check those files and everything that implements or casts to them. The StringTable alias in the context-menu part points at another opaque type. That is outside this task, so I will leave it as it is and not try to interpret it.

Some renames reach past this class. primaryXAxis is protected, so derived graphs that touch the axis field need updating. Two of the public events in the state file also get readable names, ContextMenuBuilding and GraphItemClicked, so anything subscribing to them must change. The namespace change affects every using directive and fully qualified reference. Designer files, resources or reflection that name the old type or members probably also need a look. The XML doc comments that mention the class name in prose ("This is handled by…", "pertains to … objects") should name the new class.

For the edge cases, the rename must keep every control-flow detail. That includes the early returns on unchanged values, the order in which Logarithmic notifies the parent StackedLineGraph before raising its own event, and the fact that turning elevation mode off does not restore the exponent. IsDraggingChanged's raiser must stay protected virtual while the other raisers stay private. In ZoomMouseMove the drag threshold comparison against half the system DragSize must be unchanged.

The tests should pin down that behaviour is identical. Setting Logarithmic or ElevationMode to its current value raises no event, and a real change raises it exactly once. Enabling ElevationMode leaves the X axis with ExponentIsAuto false and Exponent 0. UserPermissions is never null on first read, and assigning null throws NullReferenceException. DrawPriOffset and DrawAltOffset round-trip without raising anything. Subscribing and unsubscribing each public event through its accessors works. Beyond that, a clean build of all the partial parts and their dependents is the main check.